The DAC base classes' createObject methods build each entity from an IPReader, then park it in a throwaway local (theObject, _entity, lNewObject and so on) just to return it on the next line. Across many classes this is noise that makes the column-to-constructor mappings harder to read. The constructor call should simply be returned, with behaviour unchanged.

In the ParametersToShow createObject, the code builds a ParametersToShowEntity with loadingFromDatabase set to true, passes ipr.Database and reads ParametersToShowID, ActionID and ParameterID as Guids and SequenceNumber and ColumnWidth as ints. It stores the result in theObject and returns it at once. The variable adds nothing, and the name varies between classes, so I return the constructor expression directly. I keep the argument order and the column strings exactly as they are, because the comment warns that a swap of same-typed values still compiles. I also leave that comment alone.

I apply the same rewrite to the other generated DAC bases: AdviceParameter, Type, Language, DiagnosticType, Device, Category, ActionAdvice, MldReportLogo, ExecutionType and others. Where a call spans several lines, I keep the continuation layout. Nothing new to test beyond existing load paths: FindBy lookups should still return entities with the same field values.